The step explanations should show the text for each solver step, but the rule identifiers here use PascalCase names that probably don't match the upper-case keys the translations are looked up by. The factor-radicals rule should report its step under the matching upper-case key. It should still skip equations and expressions that come from the critical-value isolation step.

CFactorRadicalsRule sets TranslatorKey to ETranslatorKey.FactorRadicals and CourseFlags to ECourseFlags.All. Both Apply overloads return false early when the incoming Rule equals ETranslatorKey.IsolateVariableOnCriticalValue. If enum member names are turned into lookup strings, which seems likely, the mixed-case names won't match the translation keys. The cleaner fix is to rename the enum members themselves to upper snake case, such as FACTOR_RADICALS, ALL and ISOLATE_VARIABLE_ON_CRITICAL_VALUE. A separate mapping table would just be one more thing to keep in sync. The catch is that every reference across the rules has to move in the same step, or the build breaks. The sibling rules are being renamed the same way, and some of their keys also change wording.

Both guard checks in this file must keep naming the same member that the isolation rule writes into Rule. Otherwise the skip silently stops working. The nearby comment says the visitor is found by a name string, so I still need to check that string lookup. A test should confirm that this rule's key resolves to translated text, and that an equation or expression tagged with the isolation key is still skipped.